In the CCDF part of the UI test, after the span is entered as 2 MHz and the settings panel is closed, the test just sleeps for three seconds before reading the measurement. Nothing confirms that the change reached the measurement or that the table now shows a result taken at 2 MHz. On a slow machine the read can still show the 1 MHz band. On a fast one the test wastes time. The test should wait until the table reflects a fresh result at the new span.

Right now the CCDF branch sets the span field to "2 MHz", clicks the Settings checkbox so the panel gives the plot its room back, and then calls Thread.Sleep(3000) before logging Read(measurement). The fixed delay is a guess. Nothing makes sure the source proxy has actually moved to 2 MHz, or that the down-converter change has settled into a new record. Nothing checks that the ListView in the "ccdf" view has been refreshed either. So the log can still carry the 1 MHz result, and the wait is either too long or too short depending on the machine.

I want to replace the sleep with condition waits using the existing Wait helper. First I wait until the SourceProxy.Span.Value on MeasurementBase equals 2e6. Then I note Results.Trace1.NewValueCount from ICCDFMeasurement and wait for it to rise, so the record counted was produced after the span took effect. Comparing against that count avoids taking a stale trace. A new trace alone is not enough, because the table updates separately. The same Wait also requires the first row's second and third subitems to match the Tabular10Percent and Tabular1Percent strings, read on the window thread through OnWindow. ToStrings comes from the PluginsShared namespace, so that using directive has to be added. The test should pin down that the logged read matches what the table displays at 2 MHz.